When a stored comment contains an ampersand, the report archive list drops it and underlines the next letter as a keyboard shortcut. For example, "Probe "A" & B" shows wrongly. Row labels should show saved text exactly as entered, because these are user data, not menu captions.

Each ListItemRow holds labels: lblTitle, lblSubtitle, lblValue, lblUnit and lblIndex. The constructor loops over them only to hook MouseDown to OnRowPressed. They keep the WinForms default UseMnemonic = true, so any "&" in stored text is treated as a mnemonic prefix. The character disappears and the following one gets underlined. The subtitle carries the user's comment, so this is where it shows up. I'll set UseMnemonic = false in that same loop, for all five labels. Any of them can hold stored text. Escaping "&" as "&&" wherever the texts are assigned would be spread across every caller and easy to miss. A short comment will say why.

In the archive test, I'll give WBA2 the comment "Probe "A" & B", which includes quotes and an ampersand. The test then checks two things on the second row's lblSubtitle: its Text ends with that string, and UseMnemonic is false. I use EndsWith because the subtitle probably has other content before the comment.